In the transfer-order suggestion logic, the flag that marks the Credit Notes template is named as if it meant the opposite. It is true exactly when the order uses the Credit Notes template, yet it reads "not credit note." This misleads anyone maintaining the previous-year query and divisor choice. Rename it so its name matches what it means, with behaviour unchanged.

The boolean compares order.TemplateId to the one GUID commented as Credit Notes. The comment above it already says it is true only for that template. When it is true, the code builds the previous-year query (declaring @previous_year) and divides the summed count by 12 instead of 3 before adding 10 percent and rounding up. The logic itself is correct. The trouble is the name isNotCreditNote, which says the reverse of what it checks. Someone reading `isNotCreditNote ? 12 : 3` would reasonably "fix" it by swapping the branches and break the suggestions.

I considered keeping the name and negating the comparison, or swapping the ternary branches. Both alter or invert the expressions, and either carries more risk than a plain rename that leaves every condition alone. So I rename it to isCreditNote at the declaration and at both uses: the query selection and the divisor in the Math.Ceiling calculation. Nothing else appears to reference the local. No behaviour changes, so any existing tests on suggested amounts should pass as they are. A test that pins down the Credit Notes template giving count/12·1.1 rounded up, and other templates giving count/3·1.1, would guard against a later inversion.